On the MVS407 form, saving the parameter-2 options ignores the R2_4_1 setting and shifts the stored bits out of place. Also, leaving the Calibration tab never writes parameter 3 back to "Normal Poll". Both should work so the device configuration is saved correctly.

When the parameter-2 value is built, com_out first receives a "0" or "1" for the R2_4_1 option. The next statement then overwrites com_out with Mid(para_val(2), 2, 3), so that choice is lost. It also copies characters 2 to 4 where characters 1 to 3 belong, and every check-box bit after it lands one position off. The fix takes the first three characters of the last-read value and appends the R2_4_1 character already in com_out, instead of replacing it. The three check boxes then fill characters 5 to 7. I still need to confirm how character 8 is appended. A test should check that a known para_val(2) keeps characters 1 to 3 and that toggling R2_4_1 changes only character 4.

TabControlEX1_SelectedIndexChanged has no Handles clause, so it never runs. Adding Handles TabControlEX1.SelectedIndexChanged wires it up, and switching away from the Calibration tab should then write parameter 3 = 1. The timer and button handlers in this form need the same check.